The Scala AST code for SclExprLambdaId is still declared under the old Snowflake.RalleRen.Scala.AST namespace. The rest of the Scala AST and its consumers now use Snowflake.SnowConvert.Scala.AST. This file needs to be brought into that namespace so the project builds and types resolve consistently. Its copy helper for the optional implicit keyword also needs to keep working.

The file opens with namespace Snowflake.RalleRen.Scala.AST, while the parser and emitter code that builds Scala nodes refers to Snowflake.SnowConvert.Scala.AST types such as SclPunctuator and SclEmit. Nodes declared under the old name will not line up with those references, so I am moving the namespace declaration over. I am not adding aliases or a forwarding layer, because the other files already use the new name directly.

The copy method decides the Implicit member from a nullable bool. True builds an option holding Keyword.Implicit, false gives Option.Empty, and null keeps the current Implicit. Today the true branch goes through Option.Create<SclKeyword>(...). I am switching it to an explicit cast to Option<SclKeyword>, probably because the conversion from SclKeyword to the option type is the form that resolves in this namespace. The three-way branching stays the same. It is still worth checking whether Keyword.Implicit is already an SclKeyword there or is an enum value that needs the emitter. A test should copy a lambda id with implicit set to true, false and null, and check that the keyword appears, disappears, or is kept as before.